Replacing a column in the index column collection by position or by name leaves the name lookup stale. The old name still resolves, and a name already used at another position gets silently re-pointed. Replacement should keep name lookups consistent and reject duplicate names the way Add does.

The positional setter writes the new name into m_mapIndex and then stores the column in m_arrColumn. It never removes the old column's name, so Contains on the replaced name still returns true. If the new name already belongs to another position, the assignment silently moves that entry, and the other column can no longer be found by name. The by-name setter only reads the map to find the position and writes straight into m_arrColumn, so it bypasses any bookkeeping.

I'll make the positional setter the single path. It reads the old name from this[iIndex]. When the lowercased names differ, it calls m_mapIndex.Add first, which throws on a duplicate before anything is mutated, and only then removes the old key. When the names are equal, the map stays as it is. The by-name setter then delegates to this[iCol]. A test should check that after the replacement the old name is no longer in the map, that the new name resolves to the stored column, and that assigning a name held elsewhere throws ArgumentException and leaves the other column's lookup intact.